The fault-handling catch blocks in the ICustomValuesService decorator name the caught exception tempException, while the other service decorators use exception. Their fault-action local is also named action in some decorators and behaviour in others. The blocks do the same job, but the names differ, so they are harder to compare side by side and harder to search across. Please make the names in this decorator match the common form. Behaviour must stay exactly the same: the same fault reporting, the same retry and abort paths, and the same abort labels.

Today each member of this decorator wraps its call to WrappedService in a try/catch. This covers GetCustomValues, the CompanyFile getter and the Application getter. The catch takes an Exception named tempException. It passes the wrapped interface type, a site name and that exception to InvokeServiceFault, and gets back a DecoratorFaultContinuationAction held in a local called action. On RetryService the member calls itself again through this. On ContinueCallerWithException it throws a DecoratorAbortException whose label starts with "RAPI.Services.ICustomValuesService.", with the caught exception as the inner error. Any other answer falls through to a bare throw.

Nothing here is broken. The need is consistency. The other decorators being touched already name the caught exception exception. They are also moving their fault-action local from behaviour to action. This file already uses action, so only the exception name differs. With it renamed, the catch blocks in every decorator read the same way, and a search for how the caught exception reaches InvokeServiceFault or DecoratorAbortException finds them all with one pattern.

I am keeping this to a rename inside each catch clause. The code invites other tidying, and I am leaving it alone. This file compares against RetryService and ContinueCallerWithException, while the presentation decorators compare against Retry and Abort on a fully qualified VALNEVIK.Huxley.UI.API.Base.DecoratorFaultContinuationAction. Whether those refer to the same enum or to two different types still needs a look. Either way, changing them would touch behaviour and belongs in a separate task. For the same reason I am not pulling the three near-identical catch bodies into a shared helper, and I am not changing the qualified type name passed to InvokeServiceFault.

The edge cases to check are scoping and the rethrow. Each catch variable lives only in its own catch block, so naming all three exception cannot clash with each other. Each block needs checking for a conflicting local or parameter named exception in the enclosing member. GetCustomValues only takes fieldTypes, and the property getters have no parameters, so a clash is unlikely. The bare throw stays bare, so the original stack trace is still kept. Every use inside each block has to be renamed together: the InvokeServiceFault argument and the DecoratorAbortException inner exception. The label strings, including the note that they begin with the shortened "RAPI" prefix, must stay character for character the same, because callers may match on that text.

A test should pin down that behaviour did not move. When the wrapped service throws and the handler answers ContinueCallerWithException, the test checks three things. The caller receives a DecoratorAbortException with the exact existing label. Its inner exception is the very instance the wrapped service threw. InvokeServiceFault received that same instance and the expected site name, "GetCustomValues" or the full IServiceCompanyFile or IServiceBaseApplication name. A second case answers RetryService once and then succeeds, and checks that the retry result comes back. A third answer should check that the original exception is rethrown unchanged.